In getNoticeInfo, the local fallback NoticeEntity is named GetNoticeEntity. That reads like a method name and breaks the lowerCamelCase convention for locals. It should get a clear local name so readers don't mistake it for a call. Behaviour must stay the same.

Today getNoticeInfo builds an empty NoticeEntity called GetNoticeEntity before the query. It queries customer_notice by tid and memberid. If a row comes back, it maps the first one with AdoClient.ToEntity. If there are no rows, or an exception is caught, it returns that empty entity. The PascalCase, verb-led name makes the fallback look like a method. I'm renaming it to noticeEntity, which fits the convention and says what the object is. This is one of several similar cleanups around the codebase, such as vwhere becoming id and the repeated vMapField names in the param getters.

The variable is only a local and appears in three places: the declaration, the ternary fallback and the catch return. So I only need to touch this method, and nothing outside it depends on the name. The SQL, the parameters and the return paths stay exactly the same. There is no new behaviour to test. A check that the method still compiles and returns an empty entity for an unknown tid is enough.